Uploading a PicoDOS program to a CF2 fails to load the whole program when its final block of data is shorter than the 28-byte file header. The tail of the program never reaches the device. Any program whose size lands this way is affected, so uploads should deliver every block regardless of how short the last one is.

When the upload code serves a requested block, it guards against reading past the end with the check DataStartByte + (BlockNumber * _Bytes.Length) < this.TotalBytes. It then seeks to DataStartByte plus the block offset. TotalBytes probably counts only the program bytes after the header, so adding the header offset in the guard counts the header twice. Near the end this makes a real block look out of range. In the 940-text-byte case the last block is 16 bytes, which is shorter than the header, so the guard rejects it and that data is never sent. The offset belongs only in the Seek. The guard should compare BlockNumber * _Bytes.Length against TotalBytes on its own.

For the test, I am turning UploadProgram_CF2_LoadsTheProgram into a Theory. It keeps the existing 1500-byte text case and adds 940. The header's big-endian text length in bytes 4 and 5 is derived from the parameter, and the code array is sized as text plus 100 data bytes. The test should confirm that the full program arrives intact in both cases.